Crypto-fee activities from Alpaca do not line up with the fee record the rest of the client now expects. The transaction time is kept only as raw text, and a missing "side" rejects the whole activity. Fee records should carry a real UTC timestamp plus the currency, description and status Alpaca reports, so fees sort and reconcile correctly.

Right now the fee-activity parser builds each AlpacaCryptoFeeActivity from required id, activity_type, symbol, side, qty, price, net_amount and the transaction_time string, plus optional order_id and symbol_id. It then orders the list by TransactionTimeUtc and breaks ties by Id with an ordinal comparer. The record's shape has changed. It now takes a parsed DateTime after the activity type, drops side and symbol_id, and gains optional currency, description and status. So this call site has to follow. I no longer read "side" at all, because a required read there would reject fee activities that probably have no meaningful side.

I parse transaction_time with the invariant culture and AssumeUniversal | AdjustToUniversal. That way a value with an offset is converted to UTC, and a value with no offset is treated as UTC rather than local time. I also set TransactionTimeUtc explicitly in an initializer, so the sort key is unambiguous. That parses the same text twice, which is harmless. A malformed timestamp probably surfaces as a FormatException rather than an AlpacaApiException, and that still needs a look. Tests should pin down several things. An offset timestamp normalizes to UTC. Absent currency, description and status come back null. An activity without "side" parses. Ordering goes by time, then by id.